Several test classes capture the T-SQL that the data layer sends without a server, and each does it in its own way. Each one points the error-log connection at its own private name, pulls the private deferred-query list out by reflection, and then restores and clears things in its own way. The hotel search test is one of these. The copies differ in locking and clean-up, so a forgotten reset can leak between tests. Test code should have one shared way to collect the commands a piece of code sent, and the hotel search test should use it.

Today the hotel search test keeps a constant connection name, "TestHledani1330". In the test body it switches clsLogError.ConnectionNameForLogError to that name and restores it in the Finally. Its helper Hledej raises the search through clsCommonSignaler, waits up to 20 seconds while SearchInProgress is set, and then reads mOdlozeneDotazy by reflection. Under SyncLock it filters that list for INFORMATION_SCHEMA.VIEWS, clears it and returns the matches. The same pattern is repeated in the document-items tests and the catering tests, each with a different log connection name. Only some copies lock, and not all of them clear the list.

I'm putting the pattern in one place, SysTestData.OdeslaneDotazy. It takes an action, points the log at a single "TestLog" connection and runs the action. Under the lock it copies the deferred queries, and in the Finally it clears them and restores the previous connection name. The hotel Hledej then wraps its whole raise-and-wait loop in that call and filters the result. The connection swap, the constant and the reflection code go away from this class.

I keep the wait loop inside the action on purpose. The search probably runs asynchronously, and the queue has to be read only after the search finishes, or the timeout runs out, while the log is still redirected. The queue is read under SyncLock because background search threads may still be appending to it.

One behaviour changes. The log connection is now redirected only around each search, not for the whole test. Any search handler that logs outside Hledej would no longer go to the test queue, which I think is acceptable. All callers now share one log name, so the helper has to clear the queue every time it runs to keep tests isolated.

The existing test should still find the view queries for the accommodation filters. If it does, the test confirms the refactor kept behaviour.